The choice-dropdown branch of XML import validation uses placeholder-style local names such as attributeRestrictionValues2, selectedValues1 and vl. They say nothing about what each list holds, so anyone reading it has to work out which list holds the raw enumeration facet values and which holds the values actually stored, and the two are easy to mix up. I want these locals renamed to names that say what they hold, with no change in behaviour: the same validation, the same error message and the same ';'-terminated value.

In this branch two parallel lists are filled while walking the enumeration facets when the schema element is marked Lanlara:ChoiceDropDown. attributeRestrictionValues gets GetEnumerationValueInternal(enumFacet), and attributeRestrictionValues2 gets the raw enumFacet.Value. Later each entry of the ';'-split input is looked up in the second list, and its index is used to pick the matching entry from the first list. The picks go into selectedValues1. If that list's count differs from selectedValues, an Import_InvalidData message is thrown. Finally value is rebuilt from selectedValues1 by appending each item, named vl, followed by ';'. The logic works, but the numeric suffixes hide the fact that the lists form a facet-to-stored-value mapping, and "values1" versus "values" reads like a typo.

I'm renaming only locals: attributeRestrictionValues2 becomes attributeRestrictionFacetValues, selectedValues1 becomes selectedStoredValues, and vl becomes storedValue. I keep attributeRestrictionValues as it is, since it is probably used elsewhere in the method and its meaning is clear once its partner is named. A deeper rework, such as replacing the parallel lists with a dictionary, would touch the non-dropdown path and the duplicate-handling behaviour of IndexOf, so it is out of scope here. All the names are method-local, so nothing outside this block has to change. I still need to check that no other reference to the old names remains further down the method.

Behaviour should stay identical. That includes the trailing ';' in the rebuilt value, the count check that rejects unknown entries, and the re-split of value before the lookup. A test should import a choice-dropdown attribute with a mix of valid facet values and check that the stored string is the mapped values, each followed by ';'. A second test should use one unknown entry and check that the invalid-value message is raised.